The CalculatorType enum members carry names such as BatteryCalc, VoltageDropCalc, DbLossCalc, SBusCalc and VisNetCalc. These do not match how the calculators are named elsewhere. The members should be named Battery, VoltageDrop, dBLoss, SBUS and VAD, and every caller should be updated to those names. The string helpers that convert between display names and CalculatorType must behave exactly as before: the same accepted spellings, the same lower-case output, and the same exceptions. The mapping also has no tests, and it should be covered by some.

GetCalculatorType lower-cases its input with the invariant culture and switches on the result. It maps "battery", "voltage drop", "db loss", "estimation", "configurator", "sbus" and "vad" to enum members, and throws InvalidDataException for anything else. Leading and trailing spaces are not trimmed. GetString goes the other way. It has cases for battery, voltage drop and db loss, and the rest of that switch probably covers estimation and configurator. SBusCalc and VisNetCalc have no case, so they come back as an empty string.

The work is a rename of enum members, not a change in behaviour. I update every reference in both switches and in the comments that name members, so the text still matches the code. The lower-case display strings and the exception message stay exactly as they are. dBLoss keeps its unusual mixed case because that is the requested name. The enum declaration has to change in step with this file. Other code that uses the old member names probably exists and needs a project-wide look. Any persisted or serialized values keyed on enum names also need checking, because a rename would break them while integer values would not.

A theory test should call GetCalculatorType on mixed-case display names, check the resulting member, and then check what GetString returns for that member. The rows should include the empty string for SBUS and VAD, which records today's output. Whether those two should round-trip is a separate decision that I am not making here. A second theory should check that " battery", "" and null all throw InvalidDataException. The null case relies on a guard above the switch, which I should confirm.